Two failure paths lose track of what the caller is waiting for, and both need fixing and pinning down with tests.

First, when an asynchronous HTTP send through HttpWebRequestTransfer fails before anything is sent, for example because the URL is malformed, the caller is called back directly. The request is never finished, so HttpTransfer.OnSendFinish listeners never hear about it. The caller should get exactly one response carrying the exception, and the finish event should fire once, just as it does for any other completion.

Second, once a TCP receive times out, the next receive on the same socket should get the data that arrives later. That must hold whether the data arrives before or after that next receive is made. Today that data can go missing.

On the HTTP side, the catch in the async send calls the caller's callback straight away. Its own comment says that in this path FinishRequest and OnSendFinish are not raised and the stored callback is not removed. Anything that counts finished requests through OnSendFinish therefore never sees a request that fails before sending. The fix is to send the failure through SendAsyncCallback, the same route a normal completion takes. The edge case is an exception thrown by the caller's own callback. If the stored callback is already gone, it has already run, so I rethrow instead of calling it a second time. The test subscribes to OnSendFinish, filters by its own Sender object, sends "not a url", and asserts two things: there is a single response whose exception is a UriFormatException, and the finish count is one. It unsubscribes in a finally block so the static event does not leak into other tests.

On the TCP side, ReceiveAsyncCallback takes its args from result.AsyncState. When a receive times out, its underlying read is still outstanding. The next ReceiveAsync starts a second read. When the first read completes, its callback sees the old args, whose timer has already fired, so the bytes it read are probably dropped. I would rather not cancel and restart the read, because data may already be in flight. Instead I will keep one outstanding read, tracked under a lock on ReceiveBuffer. That read always reports to the latest receive. A read that finishes while its receive is already timed out and has not been replaced is parked, and the next receive hands it over immediately. A new receive made while a read is still pending just takes over that read instead of starting another. The failure path when starting a read also has to clear the reading flag.

There are two orderings to cover, and the test runs both after the existing ping-pong exchange. In the first, a 200 ms receive times out, then the peer sends "late", then the test sleeps 300 ms so the read finishes while no receive is waiting, and only then calls Receive, which must return "late". In the second, a receive times out, a new 5000 ms receive is made first, and only then does the peer send "later", which must arrive. A small TimeOutReceive helper asserts that the failure really reported TimedOut, not some other failure.

Other fixes probably land in the same pass, such as string array splitting and control-character escaping. Their tests live elsewhere.